The glIs* function-pointer delegates in the OpenGL bindings declare a bool return. The runtime reads that as a 4-byte Win32 BOOL, but GL hands back a one-byte GLboolean. Only the low byte is defined, so the upper bytes can hold leftover register contents, and a call like glIsEnabled or glIsTexture can report true when GL actually returned false. The existing doc comment even admits the mismatch. I want every glIs* query to return exactly what GL returned, so state checks and object-validity checks can be trusted on every driver and platform.

Right now the glIs* delegates, from glIsAsyncMarkerSGIX through glIsVertexAttribEnabledAPPLE, are plain `public delegate bool ...` declarations with no marshalling attribute. For a delegate that is turned into a function pointer, the default return marshalling for bool is the 4-byte Win32 BOOL. The summary above the block says this outright: GL returns a one-byte GLboolean and only the low byte is meaningful. So the marshaller reads a whole 32-bit return register, and the GL entry point only guaranteed the lowest 8 bits of it.

That is where the bug comes from. Under most calling conventions a function returning an unsigned char sets AL and may leave garbage in the rest of EAX/RAX. BOOL marshalling treats any nonzero 32-bit value as true. A GL_FALSE result can therefore come back as true depending on whatever the driver's code left in the register. This is intermittent and driver-dependent, which is the worst kind of bug to chase.

The fix is to declare the true native width: put `[return: MarshalAs(UnmanagedType.I1)]` on each bool-returning delegate. The marshaller then reads one byte and maps zero to false and anything else to true. That matches GLboolean semantics, where GL_TRUE is 1. Another option is to change the return type to byte and have callers compare against zero. I'd rather not do that. It changes the public signature of more than fifty delegates and pushes the comparison onto every caller. Keeping bool with an explicit I1 keeps the API shape and fixes the width in one place per declaration. MarshalAs needs System.Runtime.InteropServices, so I add that using at the top. The doc comment above the block also needs rewriting, since it currently describes the wrong default as the behaviour and should instead explain why the one-byte marshalling is there.

Edge cases. The parameters don't change. glIsNamedStringARB keeps its signed namelen and its StringBuilder name, and its existing comment still holds. glIsSync and glIsSyncAPPLE take nint handles and are otherwise the same as the rest. I want the attribute on every glIs* delegate in this block. Missing even one would leave the same intermittent bug hiding in a single entry point. I should also check whether other bool-returning GL delegates exist elsewhere in the file, outside this block, such as glUnmapBuffer or glAreTexturesResident. If they also return GLboolean they need the same treatment, but I haven't confirmed where they sit. Any bool parameters or out-bools mapped from GLboolean deserve a look too.

Nothing else should have to change. Callers already consume bool, and the delegate types are obtained through Marshal.GetDelegateForFunctionPointer or something equivalent, which honours the return attribute. I'd still confirm that the loading path doesn't use a source-generated or blittable-only marshalling mode. If it does, MarshalAs on a delegate return could be rejected or ignored there.

A test should pin down the byte width. The most direct check is reflection: every public delegate in the namespace whose Invoke returns bool should carry a return MarshalAs attribute with UnmanagedType.I1. That catches regressions as new extensions are added. A behavioural test would go further. It would build a native stub returning a byte with a dirty upper register, or use a small unmanaged function returning 0 through an int with high bits set, and assert that the delegate yields false. Where a GL context is available, glIsEnabled on a capability known to be disabled should reliably return false.